The dial-lock puzzle manager uses vague local names like tempIndex and temp, and copies each button into a throwaway local just to set its sprite. This makes the dial and answer logic harder to read than it needs to be. The goal is to tidy it so the names describe what they hold, with no change to how the buttons cycle or when the lock opens.

Right now, initialization sets every button in btnList to the first sprite through a local Button cb. PushBtn reads selectArray[index] into tempIndex, increments it, and wraps it to 0 when it equals btnImageList.Length. It stores the value back and sets the sprite, again through a local cb. checkAnswer formats the six selectArray entries into a string named temp, logs it, and compares it to "534120". None of this is wrong, but "temp" hides what the values mean. tempIndex is really the button's selection state, which I'll call selectKbn. temp is the candidate answer string, which I'll call answer.

I'll index btnList directly instead of going through the cb alias. The alias adds nothing, because Button is a reference type and the assignment lands on the same object either way. I'm doing the same cleanup in C02Mgr's setArray, where nextvalue only passes selectedArray[a+1] straight through. Behaviour has to stay the same: the wrap condition stays as equality with btnImageList.Length, the same string is logged, and the comparison target is unchanged. A test should cover three things. Pressing a button btnImageList.Length times returns it to sprite 0. The sequence that produces "534120" still opens the lock. Any other sequence does not.